The web tests still build their own fixtures for the tasks app. They insert the installed app with uniqueid "Galmelio_Extension_Communication_Tasks_App_Tasks", an "OnHold" stage status and a stage for it, and a custom series. Every tenant is now seeded with the tasks app, its OnHold stage and its series, so these inserts are redundant and they hide whether the seed is right. The tests should use the seeded data. One test should also show that tasks saved without a series get consecutive codes from the tasks app's own series.

Right now `OnHoldStage` opens a raw Npgsql connection. It runs one CTE that inserts an 'OnHold' row into ellano_stagestatus and an 'On Hold' stage into ellano_stages, but only when the tasks app has no stage yet. It then returns whichever stageid exists. The app id comes from `PlatformUtilityTests.TasksApp()`, which inserts the installed app (appkeyid 77) when it is missing. One test in this file also calls `TasksApp()` bare, only for that side effect, before saving a task with `SeriesId = -1`. The other file holds `ASeriesGivesTwoSavedTasksConsecutiveFormattedCodes`. It creates a "T/{{YYYY}}/{{SN}}" series on the app and expects T/year/001 and T/year/002.

Now that tenants are seeded with the tasks app, its OnHold stage and its series, the inserts duplicate the seed. Worse, the stage insert runs only when the app has no stages at all, so the test could end up with some other seeded stage instead of OnHold. I want every lookup to go through the seed. `OnHoldStage` becomes a single select through `ProgramFixture.Sql`. It joins ellano_stages to ellano_stagestatus and ellano_installedapps and filters on stagestatusname = 'OnHold' and the app's uniqueid. Matching on the status name and not on the app alone picks the right stage even when the app has several. I delete `TasksApp()` in the other file and drop the bare call here, since nothing needs to create the app anymore.

The series test no longer belongs with the platform utilities, because it built a series the seed now provides. I move it next to the other task tests and rewrite it against the seeded series. Saves with `RefId = 0` and no `SeriesId` should number from the tasks app's series. The seed format produces "TSK/{year}/" followed by a number. Other tests in the same tenant also save tasks, so the counter is shared and I can't assert 0001. I assert that the first code starts with the prefix, then parse its numeric tail and expect the second code to be that number plus one, formatted "D4". The padding width is my assumption about the seeded format, so I need to confirm it against the seed. The year comes from `DateTime.Now`, which leaves a small risk at midnight on New Year. I accept that, as the old test did.

Parallel task saves in the same tenant could take a number between my two saves. That holds only if test classes sit in separate collections and run in parallel, so I should check the collection setup. The test should pin down that a save without a series uses the app's series, that the codes have the seeded prefix, and that two saves in a row get consecutive numbers.